In the logging code, local variables carry the P_ prefix, which this codebase uses for method parameters; M_ marks members. So P_udtLogEvent, P_strTemp or P_intRetries look like arguments when they are really locals. One local is also misspelled (P_strComponenets in LogEvent.Parse), and one has a vague name (P_strTemp for the log file name). This makes AddEvent, CreateFileName, DeleteOldFiles, ProcessQueue and Parse harder to read and review. Locals should follow the convention, with real parameters keeping P_, and logging behaviour must stay exactly as it is.

Right now the logger names its locals as if they were parameters. AddEvent takes P_udtCategory, P_strID and the others, which is correct. But it also declares P_intNoOfCategories and P_udtLogEvent inside the body. CreateFileName builds the log file name in P_strTemp. DeleteOldFiles walks P_strListOfFiles with P_strFile and P_udtSpan. ProcessQueue works with P_strOldFileName, P_udtTempLogEvent, P_udtContinuingEvent, P_intRetries and P_udtFile. A reader who relies on the prefix to tell inputs from working state is misled in every one of these methods.

The fix is to drop P_ from locals and keep the type letters: str, int, udt. Real parameters such as P_udtCategory, P_strDescription and P_strLogEvent in Parse keep their prefix. Fields such as M_udtEventQueue, M_obj_EventQueueLock and M_udtFileInfo keep M_. While I am renaming, I give P_strTemp a name that says what it holds, strFileName. I also shorten P_udtTempLogEvent to udtLogEvent, since it is simply the event being written. I considered leaving the prefixes alone and documenting the exception, but a convention that is wrong in half the file is worse than none. Renaming is purely local to each method, so there is no public surface to worry about.

The main risk with a rename like this is collisions and missed references, not logic. udtLogEvent now appears in AddEvent, ProcessQueue and Parse, but each is its own method scope, so there is no shadowing. In ProcessQueue, udtLogEvent must not clash with udtContinuingEvent or with the catch variables exc and ex, and it does not. Every use has to move together: the null check, the AppendAllText with the null-conditional ToString, the UpdateStatus invoke, and the write to the exceptions file after the retry limit. If one is missed, the build fails, which is a useful guard.

The logic around these names must stay identical. That covers the category bounds check against the count of TYPE names, and the discard when M_udtEventQueue is still null. It covers file naming from BaseLogName or the executing assembly name, and skipping the current log file when deleting old files. It also covers the rollover order in ProcessQueue: the old file name is captured before CreateFileName changes CurrentLogFile, then the continuation event is written to the old file and the old file is made read only. The retry counter still resets per event, and RETRY_LIMIT still decides when the exceptions file is used. I only touch identifiers, not expressions or comments, except where a comment names a variable.

The same convention is broken in the LogEvent Parse method in another file. There P_strComponenets also has a spelling error, so it becomes strComponents and P_udtLogEvent becomes udtLogEvent. The seven-column check, the Enum.Parse of the category and the ERR fallback event stay as they are. Other files in the project probably contain more P_-prefixed locals. Those still need a look, but they do not have to land at the same time.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. AddEvent should drop an out-of-range category. Parse should round-trip a seven-column line and return an ERR "LOG ERROR" event for any other column count. A file pushed past MaxFileSize times BYTES_PER_KILOBYTE should get a "Log continued in" line and become read only, and the new file should receive the "Log continued from" event. DeleteOldFiles should never remove the current log file. If these pass before and after the rename, the rename is sound.